LoadServerTime in DateTimeManager never contacts the server. It takes the device's UTC clock and treats it as server time, so a wrong or changed device clock shifts every time-based value. It should use the server's date and fall back to the device clock only when the server does not answer.

Right now LoadServerTime sets SyncingTime, records DateTime.UtcNow.Ticks as serverTicksAtLoad, stores Time.realtimeSinceStartup as realtimeAtLoad, marks loaded, clears SyncingTime and calls onLoaded, all synchronously. Its doc comment says no time service is named, but BlackLord exposes GetDateTimeNow, which reports success and a server DateTime. That is the source I want. I'll call it through MonoBehaviorSingleton<BlackLord>.Instance and move the bookkeeping into its callback. On success serverTicksAtLoad comes from serverDate.Ticks; on failure it comes from DateTime.UtcNow.Ticks.

This makes the method asynchronous, which is why SyncingTime matters: it stays true until the callback runs. Callers that read the time right after calling LoadServerTime, without waiting for onLoaded, probably still need a look. I also still need to check whether the server's DateTime is in UTC. I sample realtimeAtLoad inside the callback so the elapsed-time anchor matches the moment the server value arrives. A test should cover both paths: on success the ticks equal the server date, on failure they equal the device clock, and in both cases loaded is set, SyncingTime is cleared, and onLoaded is called.